Loading the cheques that are coming due is written out twice, once for issued cheques and once for received cheques. Each copy builds its own date filter and fetch against the ChequeDate field. This duplication should go, so both reminder lists pick cheques by the same rule and can't drift apart. What each list returns must stay the same.

Right now LoadIncomingIssuedCheques builds a RelationPredicateBucket by hand. The filter compares IssuedChequeFields.ChequeDate with LesserEqual against the Persian date ReminderDays from now, and a DataAccessAdapter fetches the matching rows. Only after that does the code drop cheques that have a VosoolDate or ReturnBackDate. LoadIncomingReceivedCheques does exactly the same against ReceivedChequeFields.ChequeDate. I'm already moving shared cheque logic into Ledger elsewhere, such as NewCheque and the cheque handling in Receive. So the "due within N days" fetch belongs there as one generic helper, ChequesDueWithin(Of T). It takes the date field, the day count and the connection string.

The per-type filtering on "already cashed or returned" stays in each caller. The field names differ (VosoolDate versus RecAmountDate), so folding that in would need a predicate argument and wouldn't gain much. Once the fetch moves, this file has no direct need for the SD.LLBLGen.Pro.ORMSupportClasses import, so that import goes. Ledger presumably needs it instead, which I should confirm. A test should check that a cheque dated exactly ReminderDays ahead is still included, because the comparison is LesserEqual. It should also check that past-due cheques still appear and that cashed or returned ones are still excluded.